In the popup for adding an article line, any failure when loading the user's price limits is silently ignored. The same goes for any failure when checking a price against them. A line can then be accepted at a price that was never checked. The user should be told when the limits can't be loaded or checked, and such a line should not be accepted.

Today the popup reads the user's limits in its load code, takes LimiteInferiorPrecio from the first row of Limites, then calls FillComboBox. All of this is wrapped in an empty catch. If that query or the row access throws, nothing tells the user, and no price list is offered. When Aceptar runs, the limit comparison also sits inside an empty catch. A failure there falls through to the code after it, which adds the description, quantity and price to _data, so the line is accepted unchecked.

I'll keep each try block in place and only change what the catches do. The load catch shows a message with the exception text, and focus still moves to txtCantidad afterward. The Aceptar catch shows a message and returns before anything is added to _data, the same way the over-limit branch already returns. A test should check that a missing or unreadable limit in Aceptar leaves _data untouched.